Several test classes in the Doggame test suite check which scene is active, and each does it its own way. MenuTests and StartTests each declare a private static Scene helper that returns the active scene's name. Other classes call SceneManager.GetActiveScene().name inline and import UnityEngine.SceneManagement only for that. The same one-liner is repeated across files, and the assertions read differently from class to class. I want one shared way for every test that derives from Game to read the current scene name, so these checks look the same everywhere.

Right now MenuTests and StartTests each define a private static Scene property wrapping SceneManager.GetActiveScene().name. This file and at least one other level-tests file skip the helper and write the full call inside each Assert.Equal, for "Level_dianranhuoju", "Level_dognoentry", "Main" and "ManHua02". All of these classes derive from Game, which already holds shared protected helpers such as Start() and ToMainMenu(). So the natural home for the helper is Game.

I'll add a protected static Scene property to Game and delete the two private copies. If I left a copy in MenuTests or StartTests, it would hide the base property and the duplication would stay, so both have to go. In Game I'll fully qualify UnityEngine.SceneManagement.SceneManager instead of adding a using. Then no test file needs the namespace, and I can drop the using UnityEngine.SceneManagement line from this file and the others, provided nothing else in them still uses it.

The behaviour doesn't change. The property reads the active scene name at the moment it is accessed, just as the inline calls did, so checks that follow a "wait" step still see the scene after loading. No new test is needed: the existing assertions are the coverage, and they should pass with the same expected names. The one thing to confirm is that every file still compiles without the removed using, meaning no leftover SceneManager references elsewhere in those files.